The shop menu code is hard to read and easy to misread. Several local names are misspelled or say the opposite of what they hold: `blindByAttempts`, `nextTear`, `creBlindBuy` and `purshasedWithTank` are misspelled. `noDiscountPrice` actually holds the discounted veteran price. `orders` and `ordersLess` do not say which list holds the reinforcements the player already has orders for. The power-up slot price lookup passes a bare 2 even though a named index exists for it. I would like these cleaned up with no change to what the shop shows, charges or reports.

The crew, reinforcement and power-up paths of this menu all carry names that hinder reading. The two crew select handlers and `FillViewWithCrews` each read `GetBlindByAttemts()` into a local called `blindByAttempts`. They then pick mask 8 or 24 from `totalAttemptsByMoneyForCrew >= 4`. The comment there asks that all three stay identical, and that is easier to check when the locals match. I will rename the local to `blindBuyAttempts` in all three places. The accessor `GetBlindByAttemts` and `UpdateBlindByAttpents` on the user stay as they are. They live outside this file, and renaming them would spread the change beyond this cleanup.

The reinforcement fill has the worst naming. Items the player holds orders for go into `ordersLess`, the rest go into `orders`, and then `ordersLess` is inserted at the front of `orders`. The resulting list is what gets rendered. I will call the held-order list `ordered` and the display list `offered`, so the sort-then-prepend reads naturally. `nextTear` becomes `nextTier`, since it is the next-tier basic preview. In `FillViewWithCrews`, `noDiscountPrice` is assigned `priceGoldVeteran*discountMultiplicator` and passed as the first argument to the veteran block, next to the listed price. It is the discounted value, so the name is inverted, and I will call it `discountedPrice`. In the power-up fill, `num` becomes `completedEpisodes`.

Three small simplifications also behave the same as before. In the crew buy handler, the delegate `BuyCrew` becomes `buyCrew` to match local naming. The intermediate `confirmAction` only aliased it, so I will pass the delegate straight to `DialogScreen.Show`. After `uiGrid.Reposition()`, the child count is wrapped in `(int)Mathf.Ceil(...)`. The comment above it already admits this does nothing. A list count fits exactly in a float at any realistic size, so passing `uiGrid.GetChildList().Count` directly gives the same value, and both the cast and the comment can go.

The slot price lookup is the one place where a literal ties two spots together. The constant `POWER_UP_SLOT_PRICE_INDEX` is already 2. Its doc comment warns that `SelectSupplySlotPowerUps` uses the literal 2 and that both must change together. I could keep the literal and the warning, but using the constant in `SelectSupplySlotPowerUps` removes the coupling. The warning can then shrink to a plain description of the constant. The value stays 2, so the same slot price is fetched.

`OnCrewPurchased` gets `crewBlindBuy` and `purchasedWithTank` for its parameters. Renaming a parameter can break callers that use named arguments, so I still need to look at every call site of `OnCrewPurchased`, especially any that pass `purshasedWithTank:` by name. Because the method is private, those call sites are probably all in this class. Positional calls are unaffected. I will not touch the hardcoded `crewsData[0]`/`crewsData[1]` indexing or the `3 - powerSlots` clamp here. That is behavior, and this pass is about names.

Since nothing should change at runtime, a test should check outcomes before and after. The crew mask should still switch at exactly four money attempts in all three places. The veteran block should still receive the price times the multiplier first and the listed gold second. Held-order reinforcements should still come first, in server order, with the next-tier preview as child 0. `onIndexUpdate` should still get the full child count. The supply slot should still be priced from slot index 2. The gold-crew path should still show the confirmation dialog, and the money path should still buy immediately.